During the castle intro fly-through, the player has no way to skip it. The skip button never appears, and nothing fires the skip when it is tapped. Players should see a skip button while the intro plays. Tapping it should take them straight to the map with locations unlocked and the default player name. Once the game stage is past the intro, the button should stay hidden.

Today OnHideGuiEvent hides btnSkipIntro when hideAll is set or when PlayerManager.CurrentGameStage is at or beyond VISITED_DORM_4. Otherwise it leaves the button untouched, so nothing ever shows it during the intro. I'll make the non-hideAll branch call Hide with the stage comparison itself. That way the button is shown before VISITED_DORM_4 and hidden from it onward, and a button hidden earlier comes back while still in the intro. hideAll still hides it unconditionally. The class already declares a static SkipIntroEvent, but no handler raises it from the button. I'll add a private OnSkipIntroEvent that invokes it when it has subscribers, matching how OnPlayIntroEvent is handled.

The castle scene setup also has to change. It must create GuiSkipIntro, wire both EZ buttons to those handler names, and hand it to GuiMainMenu as guiElementsIntro. Whoever listens to SkipIntroEvent probably does the map transition and unlocking, but that still needs a look. The test should tap btnSkipIntro mid-intro and check three things: the button is listed before the tap and gone after, the dorm location is present on the map, and PlayerName is saved as "Player".